The player HP bar sizing code, and a few similar spots elsewhere, carry redundant casts and needless component lookups that make simple arithmetic hard to read. I want these cleaned up so the code is easier to follow, with the same on-screen results.

In PlayerHPBar the bar width is computed as 380f plus ((MaxHealth − 50f) / 300f) × 420f, but MaxHealth is first wrapped in an explicit (float) cast inside an extra pair of parentheses. The cast adds nothing. Subtracting the float literal 50f already promotes MaxHealth to float before the division by 300f, so there is no integer-division risk either way. Dropping the cast and the surrounding parentheses leaves the arithmetic and the result the same, and the line becomes readable. I am leaving the repeated transform.parent.GetComponent<RectTransform>() calls alone. Caching the lookup would be tidier, but it changes more than this narrow cleanup needs.

The same sweep removes a (float) cast on Speed in the Mathf.Pow call in ThrustAnimator. In SurvivalSelector, Container is used directly as a RectTransform, so calling GetComponent<RectTransform>() on it is redundant. A check should pin the documented endpoints, which are a width of 380 at 50 HP and 800 at 350 HP, along with the "x / x" health text.